Three campaign behaviors (the castellan one, ValyrianThiefCampaignBehavior, and a third that places a septon, goodmaster, Mag and Brendel) each carry an identical private helper that places a character into a settlement location. The duplication is a maintenance hazard. Have one shared implementation that all three use, with unchanged spawn behavior.

Each of the three behaviors defines its own private static AddToLocation. The copies are identical. Each returns early if the location or character is null, or if the location's character list already holds that character. Otherwise it builds AgentData from a SimpleAgentOrigin with the race's "_settlement" monster and adds a neutral LocationCharacter with fixed-character behaviors at the given spawn tag. Any fix to spawning would have to be made three times. Moving the helper into the existing ROTUtilities class in ROT.Misc, as a public static method, fits better than a base class. These behaviors already derive from CampaignBehaviorBase, and ROTUtilities already holds shared helpers.

The utilities file needs the Linq, SandBox, CampaignSystem, AgentOrigins, Locations and Core usings. Callers switch to ROTUtilities.AddToLocation and drop their now-unused AgentOrigins using. Two of them gain a using of ROT.Misc, and the castellan one already has it. A test should check that calling the helper twice with the same character leaves one entry in the location. It should also check that a null location or character is a no-op.